The reward-flow test for an earned achievement uses FIRST_WIN, an achievement that other game flows may also complete. The check that the toast appears and that completion survives a new start should not depend on what happened earlier. It should use an achievement nothing else earns.

EarnedAchievementShowsItsToastAndIsKept loads the shipped settings and records FIRST_WIN through AchievementManager.GetInstance(). It runs the engine for 0.5 seconds and expects an AchievementAlertMenu to exist. It then builds a fresh AchievementManager on a new GameObject and asserts that FIRST_WIN reads as complete. The trouble is probably that FIRST_WIN is an achievement the game can earn along ordinary paths, like winning a match. Other tests in the suite, and shared setup such as the base GameTest now logging out of the online service for every test, may leave it already complete or recorded in a different way. The toast could then be suppressed, or the persistence assertion could pass without this test proving anything.

I could wipe the stored achievement state before the test, but that is more setup than the need calls for and touches shared storage. Switching to TRIPLE_KILL keeps the test's shape and uses an achievement less likely to be earned by other flows. Whether anything else records TRIPLE_KILL still needs a look. The test should still show that the toast appears within 0.5 seconds and that a newly created manager reads the achievement as complete.